The target-mode check in the lure/fish movement code tests the target item through `ItemManager.Kind.ITEM_TARGET`. The other target checks use a different flag, so this check can disagree with them about whether the item is active. The target lock-on and cancel behaviour should follow the same item flag as the rest of the target feature.

Today the target branch runs when `FlagCheck((int)ItemManager.Kind.ITEM_TARGET)` is true and `Player.TargetFishIndex` is not -1. Inside it, distance to the lure is checked on each move and the target is cancelled when `mIsChangeLureFream > 0`. The new `CommonGUI` defines the target item as `ItemManager.ItemFlag02`, and `FishManager` now checks the same flag for its target label. If this file keeps the `Kind` enum value, it can disagree with the GUI and label about whether targeting is on. I switch the check to `ItemManager.ItemFlag02` and leave the `TargetFishIndex != -1` guard as it is.

I keep the `(int)` cast, which should be harmless if `ItemFlag02` is already an int constant. Whether `Kind.ITEM_TARGET` is used anywhere else still needs a look. A test should own the `ItemFlag02` item, set a valid target index, and confirm the cancel and lock logic runs. It should also confirm the logic is skipped when the flag is off or the index is -1.